When a match ends in a draw, the result screen shows "Draw!" as its title, but everything else still treats the red team as the winner. Players on red see a winner's result while blue sees a loser's. A draw should count as a win for neither team.

IsOwnPlayerWin compares redScore and blueScore. It has one branch (presumably blue ahead) that switches on teamType. Its else branch handles every other case, and that includes equal scores. So on a draw it falls into the red-wins switch and returns true for a Red player. The caller computes isWin before it checks for a draw. The draw check only replaces the title string, so the isWin value that is already wrong carries into the code that decides the winner. The existing comment even says that red is treated as winning a draw.

The smallest fix is to make that else an explicit `else if (redScore > blueScore)`. Equal scores then skip both switches and reach the trailing `return false`, which already covers unknown team types. I could instead special-case the draw at the call site. But that leaves IsOwnPlayerWin wrong for any other caller, so I'll fix the method itself. I'll also update both comments. A test should check that equal scores return false for both Red and Blue, that a clear win or loss still returns the correct result for each team, and that an unknown team type still returns false.